The upgrade-tree drawable takes a list parameter named `children`, but it is not the node's children: every node in the tree appends its descendants to that same list, so it ends up holding the whole flattened tree. The name also collides with `Upgrade.Children`, which really is the list of direct child IDs, and anyone reading the constructor has to trace the recursion to see what the list holds. Rename the parameter so it says what it holds, with no change in behaviour, as part of a broader naming cleanup across the game screens.

The `DrawableUpgrade` constructor builds a node from an `UpgradeInfo` and a rectangle, then looks at `Upgrade.Children`. With two entries it recursively builds a left and a right child, placed one rectangle-width to either side and two heights below, and wires up the `Left`, `Right`, `Up` and `Down` links. With one entry it builds a single child directly below. In both cases the new drawables are appended to the list parameter, and that same list object is handed down into each recursive call.

So the list collects the entire subtree, grandchildren and further down, not just this node's children. The trouble is that the parameter is called `children`, right next to `Upgrade.Children`, which means the direct child IDs. A reader sees `children.Add(LeftChild)` and reasonably assumes a per-node list. Meanwhile the upgrade screen searches a field called `allUpgrades` to find the drawable for `selectedUpgrade` and to move between nodes. That is probably the list being passed in here, though I should confirm at the call site. Calling the parameter `allUpgrades` matches that usage and makes the shared accumulator obvious.

I considered other fixes the code suggests. One is to call it `descendants`, which is accurate from one node's point of view. But the screen reads it as the complete set, and using one name across both files is clearer. Another is to have the constructor return or expose its subtree and let the caller flatten it. That changes structure and call sites, and it goes beyond a naming cleanup, so I'm leaving it. This is a pure rename: every use in both branches changes together, and the arguments, rectangle maths and link wiring stay exactly as they are.

A few edge cases are worth keeping in mind even though the rename doesn't touch them. The constructor never adds the node itself to the list, so whoever creates the root presumably adds it, which I should check. Children are appended only after their own recursive construction finishes, so deeper nodes land in the list before their parents. Code that relies on list order, such as the screen's fallback to `upgrades[0]`, is unaffected, because the order doesn't change. A leaf with no children adds nothing.

Since behaviour must be identical, the useful test builds a small tree with a two-child node, a one-child node and leaves. It then checks that the list ends up with every non-root node exactly once, in the same order as before, and that the `Up`, `Down`, `Left` and `Right` links are unchanged. The other renames in this cleanup, such as `selectedDrawable`, `mouseX` and `lastPage`, are confined to their own files and need only a compile and a quick pass through the screens.